The wrapper's par calculation methods return misleading results when the native double-dummy calls fail or when fewer deals are passed than the batch size. For a single deal, a failure in the table calculation is silently ignored, and Par then runs on an empty table and reports its own code. For batches, the result list includes entries for the padding boards, and the result count reported back is whatever the native side wrote. Callers should get the table calculation's error code when it fails, and exactly one result per deal they supplied.

In both single-deal methods, the code builds a results structure with a flat int[20], calls CalcDDtable, and throws its return value away. Par then runs on that results structure. If the table calculation failed, the array is still empty, yet the caller gets Par's return code and a meaningless par result. The existing comment even admits that only Par's code reaches the caller. The fix is to capture tableCode and return it, cast to ReturnCode, whenever it is not ReturnCode.NoFault. Par runs only on a successful table. I prefer this over folding the two codes together later, because running Par on garbage has no value.

The batch path pads the deal list to 32 by repeating firstDeal, and TableResults.Create(count) still allocates 160 result slots. The foreach then walks results.Results in full, so resultsCollection gets par entries for every slot, including padding and slots that were never filled. I limit the loop with Take(count) so the output matches the deals supplied. NumberOfResults is written by CalcAllTables with its own count of solved boards, which probably includes the padding. So after the call, and after sw.Stop(), I set results.NumberOfResults back to count. Both copies of this logic need the same treatment: one around line 245/273 and the other around line 420/452. The comments around them need updating as well.

Edge cases: when count is exactly 32, the padding range is empty, and Take(count) then covers the first 32 slots. CalcAllTables' own return value is still not checked here. I leave that alone for now, but it is worth a look. The other changed files probably adjust callers or tests to match.

Tests should cover three things. First, a deal that makes CalcDDtable fail should return that code rather than Par's. Second, a batch of fewer than 32 deals should yield exactly count results in resultsCollection, and NumberOfResults should equal count. Third, a full batch should behave as before.